Mountain mesh preparation misbehaves in two ways. Vertices lying exactly at height zero can get bad normalized heights, probably spiking or vanishing when the template has no geometry below zero. The caller waiting for preparation can also miss that it finished. Both should be reliable.

The `complete` flag on `MountainMeshPrep` is a plain static bool. If the prep runs on a worker thread and the main thread polls the flag, nothing guarantees the write is seen, and the JIT may hoist the read out of a polling loop. Marking it `volatile` is the smallest fix that keeps the existing polling contract. A lock or a wait handle would mean reworking the caller, which I still need to check. I also need to confirm the mesh arrays are assigned before `complete` is set, so the volatile write publishes them.

In both height passes, `normalized` picks `originalBounds.max.y` only for `v.y > 0`. A vertex at exactly zero therefore maps against `originalBounds.min.y`. If the template's minimum is zero, and `CoolStuff.Map` divides by the source range, that is 0/0 and the curve gets NaN. Moving the zero case to the max side avoids that whenever the template extends above zero. If `max.y` is also zero the mesh is degenerate and stays unhandled. A test should feed a template with `min.y` of zero and assert every output vertex is finite.